When the bar is expanded with animation in portrait orientation, outside the Maximized case, the task returned by Expand never completes. Anything awaiting the expansion stalls forever, and so does any logic that should run after the bar is fully open. The existing doc comment even admits this. Expand should complete once the expansion has actually finished, whether the animation ends normally or is cancelled. It should still return null when another transition holds the animating flag.

Expand creates a TaskCompletionSource named source and awaits it later. In the animated portrait branch, the animator's AnimationEnd handler only calls UseSoftwareLayer and UponExpanded, and the cancel handler calls only UponExpanded. Nothing in either handler sets the result, so the await hangs. The landscape animator handlers have the same shape, so I treat both the same way. I still need to check whether the landscape and Maximized paths set source somewhere else.

The handlers are attached to long-lived animator fields, expansionPortraitAnimator and expansionLandscapeAnimator, and this probably happens only once, when the animator is first created. Capturing the local source in those lambdas would tie them to the first call's source for good. Later calls would then never complete. So I keep the current source in a field, expansionCompletionSource, assign it each time Expand creates a new one, and have the handlers complete whatever the field holds when they fire. I use TrySetResult with a null-conditional call. End and cancel can both fire for one run, and a source may already have been completed by another path, so a second completion must be a harmless no-op rather than an exception.

One edge case is an Expand call that overwrites the field while an earlier animation is still running. Its end event would then complete the newer source early. The animating flag should prevent overlapping calls, but I'll confirm that. Tests should cover three things. The returned task completes after the portrait animation ends. It also completes on cancellation. A second expansion completes as well, not just the first.